When a purchase document is imported from XML, some of its detail rows list several source documents for full transfer. If one of those source documents cannot be matched, the list of document numbers no longer lines up with the list of source documents. Each number should stay paired with the source document it belongs to.

For each detail, the loop walks curFullTransferFromDocListArray. When a source row is found, it replaces the DocKey entry with that row's GUID and appends the row's FIRSTATTRIBUTE value to fullTransferFromDocNoList. When no row is found, the key stays in the array and nothing is appended. The two lists are then written as comma strings into FullTransferFromDocList and FullTransferFromDocNoList. So one missing match shifts every later document number one slot to the left, and the number list ends up shorter than the key list. Anything that pairs them by position then gets the wrong pairs.

The simplest fix is to append an empty string in the else branch, so both lists always have the same length and keep their order. Skipping the unmatched key in both lists would also keep them aligned, but it would silently drop the reference. An empty placeholder keeps the index mapping intact.

A test should import a detail with three source keys where the middle one cannot be matched. It should check that FullTransferFromDocNoList has three entries, with an empty middle entry and the correct first and third numbers. Any code that reads FullTransferFromDocNoList probably needs a look, to confirm it handles empty entries.